In file mode the details tab control starts with no active tab: the last tab is not restored there, and nothing selects the first tab or marks it active. Users expect the first tab to show as active and tab switching to behave as it does in database mode.

Today the initialisation calls SelectLastTabPage only when GetXmlConfiguration.FileMode is false, as the comment says. In file mode it skips that call and does nothing else, so the tab pages never get their initial status. SelectLastTabPage probably also hooks the SelectedIndexChanged handler on tabControlDetails. That would leave file mode with no handler wired up, so later tab switches would not update page status either. I still need to check that inside SelectLastTabPage to be sure.

I don't want to reuse SelectLastTabPage for file mode, because it restores from saved settings, and file mode must not do that. Instead I add an else branch that wires tabControlDetails_SelectedIndexChanged and calls SetTabPageStatus(0, true, true) to activate the first tab. I guard it on m_TabPages being non-null and non-empty, so that a configuration with no tabs does not index past the end. I'll also update the comment. A test should check that in file mode the first tab comes up active, that switching tabs raises the handler exactly once, and that an empty tab list causes no exception.